The error messages for data licences and their content are scattered across many near-duplicate kinds: a separate entry for a policy refusal before an update, another for a server refusal on update, one more for delete refusals, and "in use" variants for update and delete. Other editors use yet different names for the same situations. Users get inconsistent wording for the same failure, and the catalogue is hard to maintain. The error kinds shown here should fall into a small shared set: denied, blocked by a constraint, or unknown. The server's authorization error should be recognised under its single consolidated name.

Today the licence and content dialog code picks among several specific messages. It uses GenericError.AccessDeniedUpdatePolicy when PolicyControl.CanUpdate refuses either MetaType.DataContent or the supplier's Uri. That happens in two places: one sets DialogResult and returns Abort separately, the other assigns and returns in one expression. After a failed delete, an APIContextTransaction error maps to ItemDeleteFailureInUse with license.Reference, and APIErrors.UnauthorizedAccess maps to AccessDeniedDelete. After a failed update or create, the same errors map to ItemUpdateFailureInUse and AccessDeniedUpdate. Anything else falls through to the bare ErrorDialog.Show(API.Exception).

The need comes from the wider consolidation. The message catalogue is being reduced to a common vocabulary: UpdateDenied, DeleteDenied, UpdateConstraint, DeleteConstraint, CreateDenied and Unknown. The authorization code is now APIErrors.INSUFFICIENT_CREDENTIALS instead of the separate UnauthorizedAccess and NOT_AUTHORIZED spellings that different editors used. Once those old members are gone this file no longer compiles, so every reference has to move. I map by meaning. The local policy refusal and the server-side update refusal both become UpdateDenied, because to the user they are the same "you may not change this". Delete refusal becomes DeleteDenied. The in-use transaction conflict becomes DeleteConstraint on delete and UpdateConstraint on update and create. APIContextTransaction itself is not renamed here, so I leave that case label alone.

I could have added a thin mapping helper, or kept the old names as aliases of the new ones. Both would keep two vocabularies alive, which is exactly what the cleanup is meant to end. Renaming in place keeps the switch statements readable and matches what the sibling editors are doing. I keep the argument shapes as they are. DeleteConstraint still receives license.Reference plus the exception, so the message can name the item, and the DeleteConstraint overload has to accept that form. The default branches stay as ErrorDialog.Show(API.Exception), since this file does not route them through Unknown.

Behaviour beyond the message choice must not drift. After an update conflict the content lists are still reset with ResetTypes(MetaType.DataContent). A create conflict still resets MetaType.DataLicense, as the comment points out. The create path keeps using the update-flavoured constraint and denied messages, which is what it did before. Both policy-check sites must still abort before any API call. The unshown files also need a look for leftover references to the removed GenericError and APIErrors members, and the message resources probably need their texts reviewed so that the merged entries read sensibly for each situation they now cover.

A test should pin down the mapping for each path. A policy refusal yields UpdateDenied and DialogResult.Abort. On delete, INSUFFICIENT_CREDENTIALS yields DeleteDenied and APIContextTransaction yields DeleteConstraint carrying the reference. On update and create, INSUFFICIENT_CREDENTIALS yields UpdateDenied and APIContextTransaction yields UpdateConstraint, each with the correct ResetTypes target. An unrecognised error still shows the raw exception.